The strategy panel tests and the market panel tests each carry their own copy of the same UI test plumbing. Each has its own way to sign in a fresh user with a Paper account, render a dock panel and load it, read back the rows a panel sends to its JS grid, and click grid menus and buttons. The copies have already drifted: the market tests' row reader only handles array payloads, while the strategy tests' one also accepts a single row. I want one shared, consistent set of helpers for panel tests, so that fixes land once and new panel tests start from the same footing.

Today StrategyPanelTests derives from UiContext and keeps its own dialog and popover providers. Its NewUser renders both providers, signs in a new user and always adds a Paper source config with the username "P-" plus the seed. It also has a Panel<T> that renders a CustomPage with a WebContainer and awaits OnLoaded, and a Rows reader that parses the second argument of every call of the given BlazorUIGrid function and flattens arrays while keeping single objects. A Grid property pulls the ActionHandler out of the last createGrid call, and Click routes a text to a header menu, a row menu or a button through that handler on the dialog provider's dispatcher. MarketPanelTests holds near-duplicates, but its Rows only enumerates arrays, and its NewUser makes the Paper account optional.

The root problem is duplication that has already diverged. I am moving these helpers into an abstract PanelContext that derives from UiContext, and both test classes will derive from it. I prefer a base class to a static helper class because the helpers need Render, Calls, SignInNewUser and Services from the bunit context, and they share the _dialogs and _popovers fields. Those fields become protected. The shared NewUser takes the optional account from the market version. StrategyPanelTests keeps its "P-" + seed convention through a one-line private overload that calls the base with that account name, so its tests stay unchanged. The shared Rows takes the more tolerant strategy version, which handles both an array and a single row. I also keep the market version's GridCalls as a protected helper. In the shared Click, I take the handler once before dispatching, rather than reading Grid inside the lambda.

On edge cases, the overload NewUser(int) beside the base's NewUser(int, string = null) needs care. The derived method is the applicable, more specific one for a one-argument call, but it is private, so it only works inside StrategyPanelTests. I should check that it binds to the base without recursion, which it does because it passes two arguments. The market tests now get the tolerant Rows. Any test there that relied on a non-array payload throwing would behave differently, so that is worth checking, though it is probably fine. Usings such as System.Text.Json and Microsoft.JSInterop may become unused in the two test files.

No new tests are needed. The existing strategy and market panel suites should pass unchanged. They pin down that sign-in, panel loading, row reading and grid clicks behave as before under the shared base.